The Game.Tests scenario that upgrades the first farm to level 1 does not check whether the matching achievement ("IAT_AC_29") unlocks. The wiring between progression and achievements can break without any test failing, so the test should require the unlock at that point.

Right now the scenario checks that Farm(0).dynamicModel.level equals 1, that Money is in the range 0 to 1, and that Farm(0).fruitValue is 20f. It then waits for the EvolutionLoadingScreen and checks that the fruit name reads "Cherry Tomato". Nothing in it touches the achievement system. So if the hook that unlocks "IAT_AC_29" at this milestone stops firing, every assertion still passes. I think that achievement belongs to this level-up, but I need to check that ID against the achievement configuration, because the test would pin down the wrong one otherwise.

I'll resolve IAchievementSystem from the test Container and assert IsUnlocked("IAT_AC_29") directly. Counting calls with a mock would test less of the real path. The assertion goes right after the farm-state checks and before the RunUntil for the evolution screen. That placement requires the unlock to happen synchronously with the level-up, not later during evolution. If the achievement is actually granted asynchronously, the check belongs after the RunUntil. I need to confirm the container registers a real implementation, and I need to add the Zaltanix.Frameworks.Achievements.Systems using.